The default fade-out speed for hiding, destroying and swapping a character actor is written as the literal 0.2 in several places in this view class: in method defaults, in direct calls, and as the fallback for a scene's hide speed. To tune it, someone has to find and edit every copy, and one missed copy gives some hide paths a different speed from the others. I want one shared definition that all these hide paths use, with the on-screen behaviour unchanged.

Today the value 0.2f is repeated in several places. It is the default parameter of AddActorDestroy, AddActorHide and ActorDestroy. It is passed as an explicit argument to AddActorHide from ActorHide and ActorChange. It is also the fallback passed to mstScene.GetSpeed in CommandHide. All of these mean the same thing: how long the actor's fade-out takes when no other speed is given. Nothing ties them together, so a change to one can drift away from the rest.

I'll name the value once as a class-level HIDE_SPEED_DEFAULT and point every one of these uses at it. It has to be a const, not a static readonly field, because C# only accepts compile-time constants as default parameter values, and three of the uses are defaults. The value stays 0.2f, so fade timings, the destroy-after-fade callback order in AddActorDestroy and the move-plus-fade timing in CommandHide all behave as before. I still need to check whether a suitable constant already exists in this class before I declare a new one. I also need to look at any other 0.2f literals in the file. Some may mean something else, such as a show speed, and those should not be folded into the hide constant just because the number matches.

A test should check that ActorHide and ActorDestroy with no speed argument still fade over the same duration as before. It should also check that CommandHide, given a scene entry with no speed of its own, still falls back to that same duration.